An alarm reported by a limit check only says which limit level fired, not whether the value went above or below it. A value under a Low alarm limit looks the same as one over a High limit. Callers need the side, so a low alarm can be shown and flagged as low.

Today CheckValue walks the limits, moves each one's trigger state on, and for every triggered alarm limit records its 1-based level. The highest one wins, and only that positive number comes back, so which bound was crossed is lost. I keep the single int and sign it: negative for the Low side, positive otherwise. That avoids adding an out parameter to every caller. A limit with only Low is always low. One with only High stays positive. When both exist, I pick the nearer bound by comparing value minus lo with hi minus value. That also gives a sensible side while a triggered limit sits inside the hysteresis band before it calms down.

The doc comment needs updating. Every caller that tests the result against zero or uses it as a level probably still needs a look, so that it copes with negative values. A test should pin down an aggregator below a Low-only alarm limit. It should show an Info of "Alarm -2 (1.00 | 3.00)" and the limit-Low quality 0xC001.